The host can only load the title, character select, stage select and game scenes, so the game's network-time check (TimeTest) cannot be opened or tested. It should be loadable by its scene name "TimeTest", the same way the other scenes are.

Right now Host.Start resets the Engine and registers a fixed set of levels, Title, CharaSelect, StageSelect and GameScene, each mapped to a static Build method. Then it calls Application.LoadLevel with the requested scene and runs one frame. Application.LoadLevel("TimeTest") has nothing registered under that name, so the time check cannot be reached. A new TimeTestScene.Build now exists. It sets up a main camera and a TimeTest component whose text field points at a "TimeText" TextMesh. That builder only needs one more RegisterLevel call next to the others. I'm keeping the existing registration pattern instead of adding some lazy lookup, which keeps Start uniform. The doc comment no longer says "four scenes", because that count would be wrong now.

The test should load "TimeTest" with NIST_PORT aimed at a local listener that writes a daytime line, and check that TimeText shows that time converted to local time. It should then stop the server, load again, and expect "Error!!". It also has to reset NIST_PORT afterwards so other tests aren't affected.